Tapping "request friends" on an avatar sends one friend request, but simply reopening that avatar's panel and tapping again sends another, so the same person can be hit with repeated requests. Repeated requests to the same avatar should send only one, and a new send should be possible only after a request has gone to a different avatar. The comments on the avatar move methods also label actions 1 and 2 as "sit or lie" when they mean stand and sit, which misleads anyone reading the movement code.

When the avatar panel is built, the loop over users wires uiButton_RequestFriends to SendFriendsRequest(user.Key) and, in the same block, sets privMsgLastFriendRequestSentToID back to 0. SendFriendsRequest only sends the "#f~r*" PrivateMessageRequest when no friendship exists and privMsgLastFriendRequestSentToID differs from tmpID. Because opening the panel clears that field, the guard only stops rapid repeat taps within one opening; close and reopen, and the same avatar can be sent another request. That reset is the cause.

I'll drop the reset from the button-wiring block so the field keeps the last target across panel openings. The field is probably set to tmpID where the request is sent, which needs a quick check; if so, the guard then reads as "one request per avatar until you request someone else". I considered tracking every requested ID in a set, but the code is built around a single last-target field and the wanted behaviour matches that, so I'm keeping it small. A consequence is that A, then B, then A again does send a second request to A; that follows from the single-field design. The comment above the guard has to be rewritten, since it currently describes the panel reset.

Separately, the comments in MoveAvatarOther and MoveAvatar call actions 1 and 2 "sit or lie"; they are stand and sit. Only the comments change; the condition tmpAction == 1 || tmpAction == 2 stays as is. A test should open the same avatar's panel twice, tap each time, and see exactly one friend request sent, then request a different avatar and confirm a request to the first goes out again.